The code that sets a Windows service's recovery (failure) actions has several problems. It leaks the service control manager handle, the service handle and the unmanaged buffer holding the action array every time it runs. It decides whether a handle opened by checking its value as a 32-bit integer and also copies the action pointer through a 32-bit integer, which is wrong in a 64-bit process. When the configuration call fails, the error code it reports is unreliable and most failures go unlogged. I want correct handle checks, reliable error codes, every failure logged, and all resources released.

Right now SetRecovryActions opens the service control manager and the service. It treats a handle as failed when `ToInt32() <= 0`, builds a SERVICE_FAILURE_ACTIONS structure whose `lpsaActions` is set to `new IntPtr(lpsaActions.ToInt32())`, and calls ChangeServiceFailureActions. On failure it calls GetLastError() and throws only for ERROR_ACCESS_DENIED. Any exception is caught and logged through log4net. Nothing closes the two handles or frees the action buffer.

Each of these is a real defect. Calling `ToInt32()` on a 64-bit IntPtr throws OverflowException when the value needs more than 32 bits. A valid handle can also look "negative" and be treated as a failure. Rebuilding the buffer pointer through an int can truncate it. Handles are opaque, so the right failure test is against IntPtr.Zero, and the pointer should be assigned directly. Calling GetLastError through P/Invoke from managed code is unreliable because the runtime can overwrite the thread's last error in between. The supported approach is to mark the ChangeServiceConfig2 import with `SetLastError = true` and read `Marshal.GetLastWin32Error()`.

For error reporting, I'm keeping the access-denied message because it is the common case when the process lacks rights. For every other code I'll throw with the numeric error in the message, so the existing catch logs it instead of hiding it. The existing access-denied branch stays after the new check and is still reached for that code.

For cleanup I'll add a `finally` that frees `lpsaActions` with Marshal.FreeHGlobal when it is non-zero, then closes hService and hSCManager through a new private CloseServiceHandle import. Using `finally` covers the early returns after a failed open and the exception path. This depends on all three locals being initialised to IntPtr.Zero before the try. I need to confirm that, and confirm that the buffer really comes from AllocHGlobal and not some other allocator, or FreeHGlobal would be wrong. The service handle is closed before the manager handle, which matches the usual order. I don't check the return value of CloseServiceHandle because nothing useful can be done with a failure there.

To test this, run the method in a 64-bit process against a real service and confirm the recovery actions are applied. Pass a nonexistent service name and confirm the method returns quietly without leaking a handle. Run it without admin rights and confirm the log shows the access-denied message. If possible, force another failure, such as an invalid info level, and check that its numeric code appears in the log.